The end-to-end sorting test sometimes fails because it checks results before the form has finished handling them. Three places are affected: the start command reaching the PLC, the row for a scanned bag appearing in the check grid, and the stop command after the switch is clicked. The test should wait for each of these so it passes reliably and stops being flaky.

Right now `Scan` sends a code through the reader and waits only until the PLC has seen `commandsAfter` commands. The form probably sends the PLC command before it adds the bag's row to `dGridListLv1Data`, so later assertions against the grid or the saved records can run too early. The test also asserts straight after `Start()` that the command list equals just 0xA1. After clicking `dButtonSwitch` it checks that the last command is 0xA2. Both assume the command has already reached the simulated PLC, and if it is sent asynchronously that is a race.

My fix is to record the grid's row count on the UI thread with `Ui.Run` before sending. I then wait for both enough commands and a higher row count, since the row is added last. Adding a sleep would be the other option, but it stays nondeterministic and slows things down. Before asserting 0xA1, I wait for exactly one command. I turn the 0xA2 check into a `WaitUntil`. That replaces its assertion, so a timeout is what reports a failure. Reading `grid.Rows.Count` from the polling thread might not be thread-safe, and that still needs a look. The test does not pin down the order: the command and the row are awaited together.